The Proto.Actor workflow runtime has no grain that actually serves a workflow instance. We want a cluster member that hosts the workflow-instance grain, so that create, run, cancel, export and similar calls reach the engine. The grain must recover the instance id from its cluster identity.

Today the cluster extension builds an identity by prepending the literal "WorkflowInstanceActor-" to the instance id, and its comment already warns that every lookup has to use the same prefix. The new grain receives only a ClusterIdentity, so to know which instance it serves it has to strip that prefix back off. If the grain kept its own copy of the string, one edit to either copy would quietly leave the grain with a wrong instance id. So I am moving the prefix into a public constant on ClusterExtensions and using it both in the client lookup and in the grain's constructor, where it slices off IdentityPrefix.Length characters.

The class itself stays internal, and the grain reaches it through the fully qualified name Elsa.Extensions.ClusterExtensions. There is an edge case: an identity that does not start with the prefix would give a nonsense id. That should not happen as long as every caller goes through the extension. The feature also needs to register the cluster kind with a factory built by ActivatorUtilities. Tests should check that an id passed through the prefixed identity reaches the engine as the same instance, for example by exporting state from one id and importing it under another.